The OAM viewer leaks GDI resources. Each redraw leaves the rendered frame bitmap, its Graphics object and the replaced display image undisposed, so memory grows while editing. Also, clicking the viewer before any frame is loaded should simply select nothing rather than fail.

Each redraw in the viewer gets a fresh bitmap from m_frame.Draw, paints it onto the composite image at 256 times the scale factor, and then drops it. The Graphics used for the composite is never disposed either. The new image is assigned to Image, and the old one is simply dropped; the existing comment even says so. In a drawing loop that runs on every selection or drag, this piles up GDI handles. I'll dispose the drawn bitmap right after DrawImage and the Graphics after the state-specific overlays. For Image, I'll keep a reference to the previous image, assign the new one first, then dispose the old one, so the PictureBox never holds a disposed image. The first render has no previous image, so that needs a null check.

OnMouseDown currently goes straight into hit-testing against m_frame. With no frame set, that probably throws. An early return when m_frame is null avoids that and leaves the selection empty. On the frame side, Draw also stops leaking its per-OAM tilesets, tile bitmaps and Graphics. It keeps alive the tileset from the previous call, which may still be on show elsewhere. A test should press on a viewer whose Frame is null and assert that SelectedOams stays empty. It should also confirm that a normal selection still yields a 512×512 image.